The interop wrappers for native rendering types, including the depth-stencil op descriptor, break on the success path. Constructing one or touching a property such as StencilFailOp or StencilFunc goes into the pending-exception handling even when the native call succeeded. Real native failures pass silently and leave a stale error behind. The same fault is in every generated wrapper: palette providers, vertex processors, frame renderers and the 2D pipeline. A native error should surface as a managed exception right after the call that caused it, and successful calls should return normally.

Every wrapper member here follows one pattern. It calls into NativeMethods, checks NativeMethods.ExceptionState, and if the check passes it throws whatever TakePendingException returns. In this file that covers the setters and getters of StencilFailOp, StencilDepthFailOp, StencilPassOp and StencilFunc, plus the constructor. Today the guard reads HasNoPendingException, so the throw happens exactly when nothing is pending. A clean call goes into TakePendingException with nothing to take. What that returns or throws in the empty case still needs a look, but it cannot be the intended outcome.

The failure case is inverted too. When the native side records an error, HasNoPendingException is false, so the wrapper returns normally. A getter hands back a value from a call that failed. The pending exception also stays in ExceptionState and probably surfaces at the next unrelated call, which makes failures very hard to trace. The root cause is one inverted condition, copied into every generated member across many files.

The fix is to test for a pending exception rather than its absence, so the guard reads HasPendingException and throws only then. I could write !HasNoPendingException and leave ExceptionState alone. A positively named predicate reads correctly next to TakePendingException, though, and the same one-token change applies uniformly across all generated wrappers. Because the code is generated, the same edit has to reach every file that uses the pattern. That includes the others I know of: BRATETORPaletteColorProvider, BRATETORXySpriteVertexProcessor, BRATETORFrameRenderer2D, BRATETORLineSeriesDrawingProvider, BRATETORVertexTransform and BRATETOR2DRenderingPipeline. Any file I miss keeps the bad behaviour, so I should search the whole project for HasNoPendingException. I also need to confirm that ExceptionState exposes HasPendingException with the obvious meaning, and add it if not. If HasNoPendingException becomes unused afterwards, I can decide whether to keep it.

Constructors need care because the native allocation runs in the this(...) chain before the check in the body. If the native constructor records an error, the wrapper throws after the handle has been wrapped with ownership set. Whether that handle is freed then depends on the finalizer, which probably deserves a look but is outside this fix. The directors in BRATETORPaletteColorProvider and BRATETORFrameRenderer2D call SwigDirectorConnect after the check. With the corrected guard, they connect only when construction actually succeeded, which matches the comment on the frame renderer.

The getters cast the native int to eSELLAVEXStencilOp or eSELLAVEXCompareFunc without a range check, as the existing comment says. That stays as it is. This change only affects whether the exception check fires before the cast, not what the cast produces. The setters still pass the enum as an int. The property shapes and member signatures stay the same, so callers need no changes.

A test should construct a SELLAVEXDepthStencilOpDescriptor, set each of the four properties and read each back without any exception. The values should round-trip. It should also cover an error case: force the native side to record a pending exception, then check that the very next wrapper call throws it and that ExceptionState is empty afterwards. Finally, a successful call made after a handled failure should not throw, which proves no stale error leaks forward. A similar smoke test on one method and one constructor from each other affected wrapper would catch any file the sweep missed.